When the same control definition (same uidButton) is built on two different forms through winControl.initWinControl, the second form does not get a control of its own. It should: each form needs its own control, parented to it and wired to its own event handler.

Right now winControl keeps one static Hashtable, ctrl, keyed by uidButton. After the first initWinControl call for "wtTwice", every later call skips the creation branch because the key is already present. That cache is shared by all forms. So a second form opening the same definition probably gets back the first form's button, or no usable control at all. Its Parent and its Click handler stay tied to form1. A single global Hashtable also keeps every cached control, and through it the form, alive for the whole process.

I'll key the cache per form with a ConditionalWeakTable<object, Hashtable>. For each call I'll look up the form's table with GetValue and create an empty one the first time. The uidButton lookup inside a form stays as it is, and each form's entry is released once the form is collected. The test should show two forms on screen, build the same cm on both, and assert that each button's Parent is its own form. It should also click btn2 and check that only form2's intClicks goes up.